When the agent runs under Mono, its drive list holds a one-character root such as "/". The remote file and folder browsers in the GUI tool then fail while building the drive tree or a path, because they cut every drive name to two characters. They should accept short drive names and show the root.

Today each drive node's Tag is made from diskDrive.Name.Substring(0, 2).ToUpper(), which turns "C:\" into "C:". The comment already admits that names shorter than two characters make Substring throw. An agent on Mono reports "/", so filling the tree fails. The path builder has the same flaw: it takes node.Text.Substring(0, 2) from the root node's text. The other remote file system form builds its nodeDrive the same way. I clamp the length with Math.Min(2, name.Length). Windows names still give "C:", and "/" stays whole. I prefer this to branching on the platform or trimming separators, because it keeps the Tag matching what GetPaths yields for Windows drives.

I fix all three places together. I also update the comment, since it now describes a throw that no longer happens. A root of "/" followed by the appended backslash probably gives an odd path such as "/\Data\". That needs a look against what the agent accepts, but it is outside this fix. A test should pin two cases: "C:\" gives "C:", and "/" gives "/" without throwing, both for the node Tag and for the built path.